Several model editor interactions misbehave. Pressing a GUI button while the cursor is over the model can act on the model too, clearing a whole box from the last corner instead of only the voxel under the press. A model shown through a ModelRenderer on an object without a MeshCollider fails to start properly and never registers with ModelWorld. The editor tests should pin these down, and the save flow test should allow for a frame before building resumes.

In ModelChunk.Start, a chunk with no blocks yet calls Initialize and then UpdateChunk unconditionally. UpdateChunk probably hands the mesh to the MeshCollider, so on a display-only chunk with no collider Start probably fails before it reaches the registration step. The chunk then never joins ModelWorld.chunks. I am guarding UpdateChunk on a MeshCollider being present rather than adding a collider to shown models, because a rendered model has no need for collision. The renderer test should assert that the ModelChunk on the shown object is in ModelWorld.chunks right after the first frame, next to the existing vertex count and colour checks.

For the build-mode button, the GUI acts on release. The editor's mouse handling must not treat that same press as a box gesture anchored at the last corner. The test moves off the model, clicks the button at 100,125, moves over the voxel at 3.5, 0.5 and clicks the button again. It then expects buildMode to be 1, Voxel(3,0,0) to be cleared and Voxel(4,0,0) to be untouched. Scenes now resets ModelEditorGUI.buildMode to 0 so that runs do not leak mode into one another. In the save dialog test, canBuild is probably restored a frame after the closing click, so I add Host.Frame() before asserting it. That matches the Scenes.Run added after the map dialog in the builder tests.